When two documents are compared, a section such as the document User section that exists only in the second document is not reported. Today the report only catches it when the first document also has that section. The compare should flag the missing section as a difference and count it.

The document sheet comparison passes CompareDocPageSection an end-of-range value taken from p1.get_RowsCellCount(section, 0). That value is read from the first document alone. When the first document has no row in User, Shape Data, Hyperlink and probably Scratch, that read has nothing to work from. The whole call is wrapped in a try/catch. So a section that only the second document has either throws into the "*** Exception comparing Document ... section" line or is compared over a bad range. It never gets counted as an existence difference. The fix I want is a small helper that returns the row-0 cell count of whichever sheet has a row in the section first, and 0 when neither does. I'll use it at every one of those call sites instead of touching CompareDocPageSection itself. That keeps the range rule the same when the first document does have rows.

The compare test should add a named User row only to the second document's sheet. It should then assert that "Document User section existence different" shows up in the report. The summary should move from 2 to 3 differences, and the 1 warning should stay.